The main-thread wrappers in the ProbeResults namespace, and similar ones elsewhere, name their AddComment and AddFigure return types with the bare names Comment and Figure. These names are ambiguous or bind to the wrong type, which can break the build or the overrides. Each override should refer plainly to the Mechanical Comment and Figure types.

Today this ProbeResults wrapper overrides AddComment and AddFigure. Each one sets a local to null, runs base.AddComment() or base.AddFigure() inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the captured local. The return type and the local are both written as the bare Comment or Figure. Inside the Melmedex.ACT.Automation.Mechanical.MainThread.Results.ProbeResults namespace, name lookup can probably reach another Comment or Figure type, for example through a using or a nested namespace. The override then no longer matches the base signature, or it becomes ambiguous.

I fully qualify both the return type and the local as Melmedex.ACT.Automation.Mechanical.Comment and Melmedex.ACT.Automation.Mechanical.Figure. I could add a using alias, as some files already do (Mechanical_), but spelling out the full name keeps each override plain, and the sibling wrappers get the same edit. That includes AddConvergence, which needs the Results namespace qualifier. The UI-thread dispatch and the possible null return stay unchanged. To test, I compile, then check that each override still resolves against its base and that AddComment and AddFigure return the base types.